If a player aims at a stealth jet, which cannot be locked on, then leaves for the menu and starts another level, an intercept missile fired at an ordinary jet there has to hit and destroy it. A failed lock attempt must not carry over and spoil later shots.

Aiming at a stealth jet never locks it: isTargeted stays false. My guess is that the attempt leaves some targeting or aiming state in place, probably something static or kept across scenes, that the intercept missile reads later. Then a missile fired in the next level may fly at the wrong target or at none. I still need to check where the weapon and lock state live and how they are reset when a level loads. Clearing that state when the aim leaves a jet that cannot be locked, or when a level starts, is better than special-casing stealth jets inside the missile. The missile should only depend on the current lock.

The test should go through the whole path. Buy weapon 2 and play level 2. Switch weapons, aim at the stealth jet and confirm it is not targeted. Run "load 0", then play level 1 and switch weapons again. Hold fire on the first jet until a missile is flying and check that it is an interceptor (intersept). When the missile goes inactive, the jet's tag must be "Enemy Death Anim", and no exceptions may have been logged.